When a motor control type such as induction open loop is chosen, the motor type and drive mode selections get set, but the combo boxes bound to the item lists don't contain them. The dropdowns then show no matching entry. Each selected item should be one of the combo's items.

In the switch over MotorControlType, each case builds fresh combo items for SelectedMotorType and SelectedDriveMode with DataTypeHelper.CreateEnumComboItemDataModel. The comment there even says the drive mode selection is not the same instance as any item in ItemsDriveModes. A combo box probably matches its selection by reference, so a selection that is missing from the bound collection shows as blank or gets dropped. One option would be to look up an existing item by enum value. But the lists are probably not pre-populated for these types, so I will instead add the newly built selections to ItemsMotorTypes and ItemsDriveModes after the switch.

Some control types may not match any case. To cover that, I guard on SelectedMotorType being non-null, and I assume SelectedDriveMode is set whenever the motor type is. I also still need to check whether this method can run more than once. If it can, the items would be added again and show up twice, so the collections may need clearing first. I am updating the comment to match the new behavior. A test should check that after selecting InductionOpenLoop, each collection contains the very same instance as the selection.